If the horn behind an open recruit panel is destroyed, the panel stays on screen and cannot be closed. It should close as if the player had walked away. The work, village hall and villager panels have the same flaw and need the same fix.

Right now `Update` returns at once when `_horn == null`, and `Close` does the same. That check does two jobs: it means "no target" and it also means "already closed". When the horn's object is destroyed, Unity's null comparison turns true while the canvas is still active. So `Update` stops checking, and the panel can never close. The distance and validity checks after that guard never run, and `Close` refuses because it thinks the panel is already shut.

I'll make the active canvas the real sign that the panel is open. `Close` will return early only when the target is null and the canvas is missing or inactive. That still lets `OnDestroy` call it safely without stamping the closed frame twice. `Update` will call `Close` when the target is null but the canvas is still active. `WorkPanel`, `VillageHallPanel` and `VillagerPanel` need the same change. A test should destroy a shed while its panel is open, step one frame, and check that `_canvas` is inactive.